The hotel desk needs a way to hand a guest's reception to the legacy VB6 program, but only for the bill the operator actually reviewed. If the stay's account changed in the meantime, the active company switched, or no operator is signed in, nothing should open, and the user should see a clear Portuguese message instead. The hotel tab should also no longer depend on a separate hotel build switch. Invoices opened from it are legacy documents and should open as such. The tab should block closing only while it is saving, the same rule the other views follow.

Right now the hotel tab is only built when both AREA_HOTEL and AREA_DOCUMENTS are defined. The same AREA_HOTEL gate wraps the treasury note preparation and the close-guard entry for HotelOperationsView. Hotel is now always part of the desktop, so I am dropping that symbol and keeping only AREA_DOCUMENTS where documents are really needed. The tab's close predicate currently checks view.IsBusy. The guard list elsewhere already keys HotelOperationsView on IsSaving, so I am switching the predicate to IsSaving for consistency. The InvoiceRequested handler builds DocumentKey.CommittedInvoice from the number it receives. Those numbers are probably the legacy program's own, so the key should be DocumentKey.Legacy.

The main addition is a private async method in MainWindow that issues a hotel reception through LegacyHotelReceptionIssuer. It receives the reviewed HotelReceptionPreview and the OperationalCompanyProfile it belongs to. I will not trust the reviewed preview, because the stay's bill may have changed while the user was reading it. Instead I re-read the preview with GetReceptionPreviewAsync, using the stay Id and billing entity. I refuse to continue if the new preview cannot be prepared or if its Snapshot differs from the reviewed one. Comparing a snapshot is simpler and stricter than re-checking totals line by line.

There are three failure points, and each throws HotelOperationException with a user-facing message so the caller can show it. The first is a missing or changed active company, a missing hotel service, or no authenticated operator profile. The profile's Id goes to the issuer, so it is required. The second is a changed bill. The third is the active company changing during the awaits, so I compare with ReferenceEquals again just before opening. Only after all three checks do I call OpenAsync with the fresh preview, never the stale one. The cancellation token is passed to every await.

Still to look at: where the hotel view triggers this method, and whether removing AREA_HOTEL leaves any other references in project files or other partials. Tests should cover each case where nothing opens: a snapshot mismatch, CanPrepare being false, a null profile, and a company swapped mid-call. They should also check that the success path passes the freshly read preview.